Several handlers in the HSQJ export and import code read values from the browser store and then never use them. They also read the same key twice, so the rule JSON under "hsqj_rule" is fetched into a string that is ignored and then fetched again for parsing. "hsqj_kyme_type" is read into a local that nothing uses. This is dead code: it clutters the handlers and misleads readers. I want it cleaned up with no change in behaviour.

In the export handler, strRule holds the result of Browser.Get("hsqj_rule") but nothing reads it. The next statement calls Browser.Get("hsqj_rule") again and parses the result into a variable named map. That is a List<ExportRules>, not a map, so the name is confusing in the two foreach loops that walk it. I'll parse the rules once, straight from a single Get, and rename the variable to rules in both loops. In the column-rule handler, the json local exists only to pass to JSON.Parse<ExcelInfo>, so I'll inline it. In two of the handlers that open hsqj_kyme_file, exceltype is assigned from "hsqj_kyme_type" and never used, so I'll drop it.

The one thing that could change behaviour is whether Browser.Get has side effects, such as consuming or clearing the key. I should check that before removing the calls. If it is a plain lookup, dropping the redundant reads is safe, and the parsed rules and ExcelInfo come out the same as before. No other code changes. A test should confirm that the export still produces the same ExportItem list for a given rule set and file, and that the preview and import handlers still work without the type key being read.